Each component and client test builds its own client services by hand: its own HTTP helper with empty stubs, its own set of API singletons, MudBlazor and Fun.Blazor registration, and in some cases the admin's rights in the share store. These copies have drifted apart. They register different APIs and different helpers, and none of them matches what the real client registers. I want every test that renders client components to start from the client's actual service setup over the test server's HttpClient, so the tests exercise what users run.

Today this job test declares a private Helper that implements IHttpClientHelper with empty cookie and base URL, light mode off, and an InspectResponseError that swallows everything. It wraps the logged-in HttpClient in an AppHttpClient with that helper. It sets JSInterop to loose, adds Mud and FunBlazor services, and registers RCStateApi, MachineApi, SystemApi and ToolApi by hand. After that it fetches the admin's rights through a fresh AccountApi and writes them into the CurrentUserSystemRights CVal inside a transaction. MiscJobTests, MachineTests, UserFieldsTests and AccountJobTests each repeat a variant of this setup, and the variants already differ: scoped against singleton, NoInspectHelper against Helper, and a different set of APIs.

I'm moving this into one shared starter in the tests' Client namespace. AddServices(ctx, http) does what the client registers, with the given HttpClient and loose JS interop. KeepRights(ctx) does the rights-to-store step that this file and MiscJobTests both perform. I'm not keeping a stub helper anywhere. A real helper means server errors reach the snackbar, so AppHttpClientTests can assert on ISnackbar.ShownSnackbars instead of on a list the test collects itself. That makes the test more honest. Any test that expected errors to be silently swallowed now needs checking.

MiscJobTests still writes CurrentUser and SelectedSite itself. It also sets the rights inside its own transaction, so there it can resolve AccountApi from the container and leave KeepRights alone. The existing tests should still pass: pages render and gated elements still appear for admin. AppHttpClientTests should show exactly one snackbar for an uninspected NotFound and none when inspection is ignored.